Two bugs need fixing. After a wrong answer, the feedback text fades back to alpha 1 rather than to fully transparent, so it stays faintly visible. The same happens with the Facebook bonus popup. Separately, leaving a game and resuming it from a save hands out the every-tenth-question bonus of two hints again. Feedback should disappear completely, and the bonus should be granted once per milestone.

In QuestionGen, the Raspuns feedback coroutines fade in with CrossFadeAlpha(225, …) and then fade out with CrossFadeAlpha(1, …). FBLike's FBBonus does the same with 255 and then 1. The fade-out is meant to hide the element, so the target should be 0. I'll change the fade-out target in all three places. The fade-in values stay as they are. The hint milestone check, (unanswerdQuestionsIndex.Count() + 1) % 10 == 0, runs on every load. When a saved game resumes exactly on a milestone, nrHint gets +2 a second time. I'll gate it on !saveGame so a resumed session doesn't re-award. Using the existing flag seems simpler than tracking which milestones have already been rewarded, but I should check that saveGame is true exactly when a load is a resume.

The tests should pin down both fixes. A wrong answer should report "result: wrong (alpha 0)". After reaching 10/10 with "hints: 5", going "back" and then "play" should still show "hints: 5".